The Exchange mail sender has three problems. A body sent with a non-UTF-8 charset such as iso-8859-1 has its text encoded differently from the charset the part declares. An attachment given only by file path fails, because the code always decodes Base64 content, and its file name carries the full local path. When the error-code field is filled from an exception, it gets the wrong value. Callers need correct text, working file attachments and usable error codes.

Right now the body part takes `request.Body` through its `Text` property and then sets `ContentType.Charset` to the requested encoding's `WebName`. The text is probably encoded by MimeKit's default and not by the chosen encoding, so the label and the bytes can disagree. Calling `SetText(encoding, ...)` makes the bytes follow the same encoding the header declares. The existing `ArgumentException` catch for an unknown charset still applies.

Each attachment is built with `Convert.FromBase64String(attachment.Base64Content)` unconditionally. A caller that fills only `FilePath`, as the example host's "mail" verb does, probably hits a null argument there. I read Base64 content when it is present and otherwise open the file as a stream. I also pass only `Path.GetFileName` as the fallback name, so a local directory path never reaches the recipient. The opened file stream should be disposed with the message, which still needs a look.

In the exception branch `ErrorCode` is taken from `ex.ErrorCode` while `ServerResponse` already uses `ex.StatusCode`. I switch the code to `(int)ex.StatusCode` so the two agree.

A test should send an iso-8859-1 body with umlauts plus a file attachment. It should then check that the stored message decodes back to the same text and that the attachment is named "report.txt".